The member-information type used by the identifier-matching checks in this static class is moving away from opaque field names such as _g578, _g579, _g582 and _g269 to named fields. The rest of the converter is being moved over too. This class still reads the member-information object through the old names, so it will no longer build against the updated type. Every reference here needs to follow the type's new field names so the project compiles again. Conversion output must stay exactly as it is today.

The matching routine in this class decides whether an identifier found in converted code really refers to a known member. It caches some of its verdicts in _checkCache under cacheKey. Along the way it reads several fields of memberInfo. Two are integers used as argument-count bounds. Rejection happens when ArgCount exceeds _g582 or falls below _g269. Only the _g269 minimum is enforced when ElvaLin_g270 is set. A member with _g269 above zero also cannot match without a call. There is a string, _g583, which is passed to _g593. The rest are booleans: _g578, _g579, ElvaLin_g580 and _g581. They gate generic type-argument acceptance, qualification handling, the "New" keyword checks and comparison-operator handling. The combination ElvaLin_g580 && _g581 feeds isIndexerProperty.

The need is mechanical. The field declarations on the member-information type are probably being renamed elsewhere, and I still need to confirm that against the type itself. This file is one of the consumers that has to follow. The neighbouring conversion code shows the same kind of rename on a different type, state.Copyright_LorriVik_g2060. There, _g578 becomes isFunction and Copyright_LorriVik_g1885 becomes isConstructor. So I must not assume that _g578 maps to the same new name everywhere. On the type used here it becomes locatorOption. I take the mapping from that type's declaration: _g582 to indentSize, _g269 to mapRowNum, ElvaLin_g270 to defaultInstanceAtRuntime, _g579 to objectOriented, ElvaLin_g580 to namespaceImports, _g581 to removeBOM, _g578 to locatorOption, and _g583 to converterPluginVersion.

I am renaming only, not restructuring. The code might tempt me to tidy some things, such as the "or" near PattrnIsQualified whose left side is always false, or the repeated FindMatchingClose calls. Folding those in would mix a behavioural risk into a change that should be purely textual. Every comparison stays exactly as it is, including its operator and bound. That covers ArgCount > indentSize, ArgCount < mapRowNum, mapRowNum == 0, mapRowNum > 0, indentSize > 0, indentSize == 0, and the negations on objectOriented, locatorOption, namespaceImports and removeBOM. The null guards on memberInfo stay untouched as well.

The main edge case is the short-circuiting conditions. One is isIndexerProperty = namespaceImports && removeBOM. Another is the three-way test !namespaceImports && !locatorOption && !objectOriented. A slip that swaps two names, especially namespaceImports and objectOriented, would still compile but silently change which identifiers get rejected. So I will check each replacement against the old name, not just trust that it builds. The converterPluginVersion argument to _g593 must keep its empty-string fallback when memberInfo is null.

Other readers of these fields probably exist in files I have not touched yet. A project-wide search for the old identifiers on this type should find them. I also still need to look at the few inline comments here that mention the old names, such as "ElvaLin_g580 and _g581 flags" and "ElvaLin_g270 is set". They describe the logic correctly but would now point at names that no longer exist on the type. I would rather bring them in line than leave readers hunting for fields that are gone.

For verification, the first bar is that the project compiles with no reference to the old field names left on this type. Beyond that, conversion output must be byte-for-byte unchanged. A test should run identifiers through this check that hit each branch. That means a call with too many arguments, one with too few under both settings of defaultInstanceAtRuntime, and a member with a required argument but no call. It also means a generic "(Of" suffix with namespaceImports both set and unset, and a comparison operator after an indexer-like member. The cached true/false results should match what the code produced before the rename.